Saving similar genes from the gene detail window writes out far too much. After filtering an experiment and opening the detail view for one gene, the "Save Similar Genes" dialog should write a gene list that holds only the genes in the similar range around that gene, the same ones counted in the "Similar Genes" text box. Instead, the saved list contains other rows of the table as well. This matters because these gene-list files are reused later, and a list padded with unrelated genes gives misleading results. The saved file should hold only the similar genes.

In the detail form, the code that fills ICRichtextSimilarGenes works out a window from intBefore5 to intAfter5, reports the count as intAfter5 minus intBefore5, and marks each row in that window with blnSaveThis on the first gene table of objReplicateTables. The save dialog then writes out the rows whose blnSaveThis is set. The loop only ever sets the flag to true. It never clears it on the rows outside the window.

That is the cause. A table that has just been loaded has every row already marked, so setting the flag on a subset does nothing. Every row stays marked and the "similar" file becomes a copy of the whole table. The fix that fits the current structure is to clear blnSaveThis on all intNumRows rows of arrGeneTables[0] just before marking the window. The mark-then-save design is left as it is. I could instead change what the load step sets the flag to by default, but other save paths probably rely on every row being marked after a load, so I keep the reset local to this form. A short comment will say why the reset is there.

The reset has to cover the full table, not only the rows near the window, because any row left marked leaks into the file. It also makes opening the detail view again with another gene behave correctly, since rows marked for an earlier gene are cleared first. The save step itself should need no change.

The test builds a 200-row map and two replicate data files whose ratios rise steadily from 1. It filters on ratio with a minimum of 1.5, selects the first row in the filter grid, and opens the detail view with no message boxes. It then saves through the Save Similar Genes dialog under the name "similar". It loads that file back from the gene-list folder and checks that the non-null IDs are exactly g49, g50, g51 and g52. That pins down that only the similar window is saved, not the whole table.